The electrical-calculation code still refers to the shared settings and parameter names under the old "RENSALOR" prefix: the settings class, the PE-conductor parameter and the line-name parameter. The project is moving to the "FSK" naming, and the other modules are being renamed along with it. This file should use the new names so the solution builds consistently. Load calculation, wire sizing and breaker selection must behave exactly as before, reading and writing the same Revit parameters. The calculations class also needs its declared interface to resolve.

Right now this calculations class reaches into `RENSALORParams` for almost everything. Installed power goes through `LookupParams.gsUstanMoshn`. Cable section and mass are written to `gsSechCab` and `gsMassaText`, and the PE section to `rensalorPE`. It reads `ProvodMarka` and `FamilyParams.famRazmerDlina`, uses the `min_double` threshold, uses the `PUE_Gost` flag to choose the current-to-section tables, and uses the `proizvZaschUstr*` manufacturer settings in `PodborAvtomata`. The other modules are moving to `FSKParams`, with `fskPE`, `fskLineName` and `FSK_ID_obozn` replacing the RENSALOR-prefixed members. If this file keeps the old identifiers, it no longer agrees with the rest of the solution.

The fix is a straight rename at every use site: `RENSALORParams` becomes `FSKParams` and `rensalorPE` becomes `fskPE`. I considered a using-alias that maps the old name onto the new class, which would have kept this file untouched. I don't want that. It keeps the retired prefix alive in the code and hides which name is real. A full rename is greppable and leaves nothing to clean up later.

The rename must not change behaviour, so the surrounding logic stays as it is. The `> FSKParams.min_double` guards still decide whether manual installed power counts as present. `CalcLen_m` still converts feet to metres with 0.3048 and still returns -1 when the summed length is not above the threshold. `PodborAvtomata` still returns the empty tuple when `tokRasch < min_double`. `PUE_Gost == "1"` still selects the PUE tables over the GOST ones. The risk I need to check is in the settings class itself. The identifier is changing, but the string values behind `fskPE`, `gsSechCab` and the rest must still be the Revit parameter names that existing families and projects carry. If the string behind the PE parameter were rebranded too, writes would silently stop landing on existing wires, so I need to look at that definition before trusting the rename.

`CCalculations` declares that it implements `ICalculations`, and that interface probably has no declaration anywhere the project currently compiles. I'll declare an empty `ICalculations` in this file, in the same way the diagram code gets an `IPrincShema` marker. I could drop the interface from the class declaration instead. But other code may be typed against `ICalculations`, and that still needs a look. An empty marker is the least disruptive choice. It adds no members, so the class is not forced to change shape.

Outside this file, the same rename has to be applied wherever the old names appear. That includes the riser-editing code that sets PE and wire sections, the line-name lookups on boxes and fixtures, and the diagram builder that matches `FSK_ID_obozn` against the RP order. The diagram builder's reference to `CPSForma` also becomes a static using of `TaldeNix.CPSForma`. After that, a search for "RENSALOR" across the solution, including string literals, tells me whether anything still depends on the old prefix.

For tests, I want to pin down that every parameter lookup key resolves to the same string it did before, especially the PE and line-name keys. The threshold behaviour also needs cases. `PodborAvtomata` with a current below `min_double` should return the zero tuple. `CalcLen_m` should return -1 for zero-length wires. The section-table choice should flip between the PUE and GOST tables when `PUE_Gost` changes between "1" and another value.